Several source and test files carry using directives that are no longer needed. One file also spells out the full QualeVia.Core.Storage.JsonStore name inline instead of importing the namespace. Clean up the imports so each file declares what it actually uses and the code reads consistently, with no change in behaviour.

SettingsSyncBaseDocument's Load and Save call QualeVia.Core.Storage.JsonStore by its fully qualified name. Elsewhere in the project, files import namespaces with using directives, and some of those directives no longer match what the file uses: a models file still pulls in System.Text.Json and QualeVia.Core.Storage, another pulls in System.Security.Cryptography and QualeVia.Core.Policy, a test file imports QualeVia.Core.Policy, and the bookmark store imports Compat and Sync. Here I add a using for QualeVia.Core.Storage and shorten the two calls to JsonStore.Load and JsonStore.Save.

This is purely cosmetic. The Load fallback to an empty document when the store returns null stays the same. The one thing to check is that importing Storage does not bring in a second type named JsonStore that would make the short name ambiguous in this namespace. For each directive I drop elsewhere, the build should confirm that nothing in that file still needs it. A clean compile plus the existing tests is the right check. No new test is needed.